The AI client code is moving onto the shared generic WebClient, but it cannot authenticate through it from its own code, and it has no way to fetch one server file, with its content, by directory and file name. Both are needed for the AI lookups to keep working.

Today `Authenticate()` is `Friend`. It calls `Authenticate(WS)` only when `State.IsAuthenticated` is false. The AI client probably lives outside this assembly, so it cannot reach `Authenticate()`. Its callers now use `Authenticate()` where they used `IsAuthenticated()`, so I make it `Public`. The client also has `GetContent`, which returns only the file ids of a directory. `AIWebClient` needs a single file with its body. Listing first and then searching would still leave the body missing and cost an extra call. So I add a public method that authenticates and then calls `WS.GetWebFile` with `PassId`, the directory, and an id built by `WebFileIdOf(FileName, Nothing, 0)`. What the `Nothing` and `0` arguments mean is unclear. Probably they leave the other id fields empty.

For errors I copy `GetContent`: set `State.Ex`, set `State.ErrState` to `GetUpdateItemsErr`, and return Nothing. The caller already reads Nothing as "no file", so a failed login and an exception both end up there. A test should check three things. Without authentication the method returns Nothing. A service exception sets `State.Ex` and the error state. A successful call returns the server's file for that directory and name.